On the settings page, several problems show up when switching device settings and loading the device list under an organization node. When the server rejects a device switch update, the error message appears but the loading indicator never goes away. Loading devices also pins a CPU core while it waits for the UI to finish adding nodes. It can crash if no organization node is currently selected when the data arrives. The same CPU-burning wait also exists in the other device-list view models. The page should stay responsive, clear its loading state on failure, and not fail when nothing is selected.

In the switch-update callback, the handler returns early when `model.code != 0`, after showing the server message. The code that collapses `LoadingVisiable` only runs after that check, so a failed update leaves the spinner visible. I'll move the collapse to just after the initial guard, so it runs on both the error path and the success path. "设置成功" should still only show on success. I'm not touching the guard itself, which sits above this change.

The two device-loading actions each queue UI work to add nodes under `m_currentItem`, counting `queued`, and then spin with an empty `while (i != queued) ;` until the dispatched callbacks bump `i`. That empty loop burns a full core for however long the dispatcher takes. Putting `Thread.Sleep(10)` inside the loop is the smallest fix. It keeps the existing counting scheme, including the rule that an aborted dispatch is not counted in `queued`, and avoids reworking the code around a wait handle or async completion. The other view models use identical empty do/while and while waits, so they get the same sleep.

`m_currentItem` can be null when the action runs, for example if the selection changes or is cleared. I'll check for that at the top of each action. In that case I'll reset `m_watingDeviceData` to false so later requests aren't blocked, then return. The later `DeviceCountFormat` update also dereferences `m_currentItem`, so I'll guard it with a null check too; it probably runs in a callback where the selection may have changed. A test should cover three things: the spinner collapses on a non-zero code; a null current item neither throws nor leaves `m_watingDeviceData` stuck at true; and the wait still finishes once every queued addition has run.